The editor's UI tests cover the earlier editing jobs but nothing yet for default columns or entity actions. When a default column is added or edited, its dialog should offer the field as a choice among the entity's fields and the width as the width control with its spin box, bounded from 0 to 2000. Today those two properties do not get those editors. I want that fixed, plus end-to-end tests that drive both panes through the real controls, save, and check the manifest. Without them, regressions in these dialogs go unnoticed.

EntityListColumnInfoEditor declares Field and Width with only EditorOrder(10) and EditorOrder(20). The property grid builds the edit dialog from these attributes. With no dynamic editor attribute, Field probably gets no combo box of the entity's fields and Width probably gets no ColumnWidthBox. I still need to confirm which generic editor each one falls back to. Either way, a test that picks "Nationality" in a Field combo box and sets a NumericUpDown named NupUpDown inside a Width row has nothing to work with. So the fix is to add BaseFieldDynamicEditor("EntityListColumnInfoEditor", "Field", Nothing) on Field and ColumnWidthDynamicEditor("EntityListColumnInfoEditor", "Width", 0, 2000) on Width. This reuses the dynamic-editor attributes the project already has, so I don't need a custom dialog for column info.

For the tests I'm following the pattern the earlier jobs use. ShowMainWithDatabase, ShowPane, and the Row, Part, and Item lookups reach controls by name. AnswerEditObject, AnswerMessage, and Answer(Of T) queue replies for the modal dialogs before the toolbar click that opens them. Pump flushes the message loop. Setting properties on Design mutables directly would be quicker, but the aim is to prove the toolbar buttons, dialogs, and property rows are wired together. So each step goes through PerformClick and the real controls, and the model is only read afterwards to assert.

Job 7 exercises the default-columns list. It adds a Nationality column at width 180 and checks four things: the count grows by one, the column with the highest Id is the new one, its width is 180, and the last ListView row reads "Nationality". It then edits the width to 190 and moves the column up, which should lower its Id by exactly one and put it second to last in the list. Next it picks the column in "Sort column mutable", which must make SortColumnMutable the same object. It also sets "Row height" to 30. The width designer step answers FrmColumnWidthDesigner by setting the XPTable's first column to 123 and clicking BtnOk. The column ordered first by Id must then have width 123. Finally it deletes the last row after a Yes confirmation. Because one column was added and one deleted, the count returns to its start.

The last row after the move is whatever column was pushed down, not Nationality, so the sort column stays valid. That ordering matters: deleting the sort column would be a different case, and the test should not hit it by accident. After Save, the test checks the saved DefaultColumnsEntityTable: the sort column's field name, RowHeight 30, the first column's width 123, and that no column carries the deleted name.

Job 8 covers entity actions. Adding one must make the new last entry of ActionsMutable the properties panel's EditObject. The test then fills in Name, Filename, and Ask confirmation. In the argument list it adds a static text "?subject=Hello", then a field argument for Email with "<" and ">" as prefix and postfix. The field argument is selected and last, so MoveUp should place it first by Order. I assert both runtime types after the move, since the Order values alone don't show which element ended up where.

After saving, the test finds the action by name and checks Filename and AskConfirmation. It then checks the ordered arguments by casting to IFieldActionElement and IStaticActionElement, confirming the field name, the prefix, and the text all persisted. Both tests end with AssertNoUnexpectedDialog, so any stray prompt from the new editors fails the test.